When the floating upload ball is closed from outside the app, for example by the window manager's close button or Alt+F4, it never comes back. Its mode is still "always", yet hiding and showing it again does nothing, because the app keeps holding on to the closed window. After such a close, the next time the ball should appear it must show up again as a working window. A test should cover this.

FloatingUploadBallController builds its window lazily. It creates the window from `_view`, hooks PointerPressed and PositionChanged, and caches it in `_window`. After that it reuses the cached window. Nothing in the controller listens for Closed. When the window manager closes the window, the controller still holds a closed Window in `_window`, along with its view and the positioned flag. A later SetAvailable(true) therefore probably tries to show a window that can never be shown again.

My fix is to subscribe to Closed when the window is created. In the handler I tear down the controller's state: unhook the three events, dispose `_view`, and null out both `_view` and `_window`. I also reset `_positioned` so the new window gets its restored position applied. With that state cleared, the existing lazy-create path builds a fresh window on the next show. I prefer this to cancelling the close and hiding the window instead, because a close from the window manager should be final and not overridden. The handler ignores any sender that isn't the current `_window`. That covers a stale window closing late, or a close that Dispose triggers itself. Whether the creation path rebuilds `_view` when it is null still needs a look.

The test sets the mode to "always" and builds AppServices with an inline dispatch. It makes the ball available, grabs CurrentWindow, and closes it. Then it toggles availability off and on again. It asserts that CurrentWindow is a different instance from the first one and that the new window is visible.